Child site settings reached from a central site do not behave like independent, editable sites. They need the right parent site code and database. Edits to a child, such as its comment or inventory-signing flag, must persist to that child only and leave the central site unchanged. The tests should cover this.

The test for the site hierarchy already checks that the central site exposes its children, and that the secondary child reports its type and server and has no children of its own. It never checks how a child relates back to its parent or what happens when a child is edited. The risk is that child settings objects share state with the central site's settings, or are read-only snapshots whose edits never reach the provider. In that case, changing a child's Comment or SignInventoryData would either vanish or leak into Site.Settings().

I want the test to require that every entry in ChildSites reports "ABC" as ParentSiteCode, and that the first primary child has SQLDatabase "SMS_DEF". Then I record the central site's Comment and SignInventoryData and edit the child. I toggle the signing flag relative to the central value so the test does not depend on the starting state. A fresh GetSiteSettings("DEF") must return the edits, and the central site's values must match what I recorded. Making this pass probably needs the child settings to write through to the provider by site code. The collection tests are being extended in the same round.